Several identifiers in the TANAGO codebase are misspelled. Examples are the radio button rbVolatilizaion_High, voltilizationSelect, versinCheck, tbBoxModedl1_KeyPress and Form1_Shown. These typos make searching, reading and writing tests error-prone. They should be spelled correctly everywhere, with no change in behaviour.

The volatilization group box holds three radio buttons. Two of them are spelled rbVolatilization_Middle and rbVolatilization_Low, but the high one is rbVolatilizaion_High. Anyone who writes the obvious name gets a lookup miss. The tests fetch controls by string through w.Get and w.Check, so a wrong name fails only at runtime, not at compile time. The designer also sets the Name property to the misspelled string. So I rename the field, its Name, and every use: the designer setup, the temperature-based selection, voltilizationSelect (which I also rename), and the liquid/solid label text.

The string names in the tests have to follow the new Name exactly. If they don't, the acetone (67-64-1) check at 25 degrees and the naphthalene (91-20-3) control-banding test break. In the same sweep I fix versinCheck and its confusingly named local versionCheck, tbBoxModedl1_KeyPress, and Form1_Shown. The designer's event hookups for Form1_Shown probably need a look so they match.